The debug Draw method in NavAI takes two colour parameters named color1 and color2. Those names do not say which colour goes to the collision circle and which goes to the direction arrow, so callers have to read the method body to find out. The parameter names should make each colour's role clear at the call site and in IntelliSense.

Draw works out a center point from position and height plus the y offset, and converts it to world space through zone when there is one. It passes color1 to LineDrawings.DrawCircle for the collision radius. When drawArrow is true it uses color2 for the four DrawLine calls that make up the arrow between forwardPoint, leftPoint, rightPoint and centerPoint. The logic is fine. Only the naming is unclear, so I'm renaming the parameters to circleColor and arrowColor. I'll keep the parameter order, the defaults for y and drawArrow, and the drawing behaviour exactly as they are.

This is a pure rename. Positional callers keep compiling and behave the same. The one real risk is a caller using named arguments such as color1: or color2:, since those would stop compiling, so I still need to search the project for them. I considered adding XML doc comments instead, but renaming also fixes the problem for named-argument use, and the method is small enough that the names alone explain it. No behavioural test is needed. A build that succeeds confirms no caller depended on the old names.